When reading the configuration from the USB device, the HID handle is closed by hand on several exit paths, and this is duplicated and easy to get wrong. The handle should always be released exactly once, however the operation ends, so the device stays usable afterwards.

Right now the get-config routine calls USBCommandProccess.HY_CloseHID() separately in three places. One is the early return when SendCommand fails, after showing "Fail to send command to the device". Another is the normal end of the try, after the "No USB device found." branch. The third is in the catch, before the "Get config failed." tip. Any new return or other exit added inside the try could skip the close, and the copies are already drifting. The "No USB device found." path also calls close even when nothing was opened; probably the helper tolerates that, but I still need to check it.

I'll move the single close into a finally block and drop the three manual calls. That covers the early return, normal completion and exceptions alike. Compared with adding yet another close call, this one can't be forgotten. The messages and their order stay the same, except that in the catch the tip now shows before the close instead of after it. A test should check that close runs exactly once on send failure, on success, on no device, and on an exception.